Several comments in the licences controller begin with short internal codes such as "A1:" and "A5/H2:". Anyone reading the code later has no way to know what these codes mean. The comments themselves already explain the rules they document. The codes should be dropped so the comments read as plain explanations, with no change to how the controller behaves.

Three comments in LicenciasController carry these code prefixes. One sits in PuedeVerAsync, explaining that licence numbers are sequential across all companies and that this repository does not filter by company. One sits above the guard that checks the edited licence and the target company belong to the requesting company. One sits above the check that the expiry date is not before the acquisition date. Each prefix looks like a reference to some external list of findings, and nothing in the file explains it. The Spanish text after each prefix is clear without it.

I will remove only the prefix and capitalise the first word so each comment still reads as a sentence. I am keeping the explanatory text rather than trimming the comments further, because it records why the tenant guards and the date check exist. No logic, condition or return value changes, so no new tests are needed. The other files changing alongside this one probably get the same cleanup. I should search the project for other comments with the same kind of prefix so the style ends up consistent.